Opening the gifts screen sends its requests, but the replies go nowhere. The level, online and sign-in gift states never arrive, so the screen stays hidden and nothing can be claimed. Gift replies should be handled from startup so the screen shows and claims go through.

Main's startup forces each module's control singleton into being by calling Instance.ToString() on it. As far as I can tell, that is what makes each control run its NetListener and register its commands with AppNet. GoodsControl, TrumpControl and GoldBoxControl are touched this way, but ActivityControl and the sign-in control never are. Their module-29 handlers are therefore never registered. The gifts view waits on the 29.0, 29.7 and 29.5 replies and never becomes active. The sign-in replies 29.3 and 29.4 are dropped as well.

I am adding LoginAwardControl and LoginAwardMode for the sign-in. Then I touch both ActivityControl and LoginAwardControl in Main, next to the other controls and before the login view opens. That way the handlers exist before any reply can arrive. Letting the view build its control lazily would miss replies that arrive before that code runs. The ActivityView source also needs its stale using directives trimmed, and a CdKeyView sub-panel needs to exist.

The test should open ActivityView and check the three requests. It should feed in the replies and assert the screen appears with the right claim states. It should then click a level gift and an online gift, check the 29.8 and 29.6 requests, and feed in their replies. Finally it should check the items alert, the next OnlineGiftTime of about 2700 seconds, and that no waiting view is left open.